Each time a recording starts, the video manager takes a fresh unmanaged block for JPEG output and never gives the previous one back, so starting and stopping the monitor repeatedly keeps growing native memory. The block is also declared to the native encoder as an output-only pointer, although the encoder is meant to compress into that block and may grow it. Recording should reuse or release its buffer cleanly and hand the encoder the block it really owns.

Today InitializeRecording calls Marshal.AllocHGlobal(35000) and stores the result in unmanagedPointer with no regard for what the field already holds. OnDisable frees it only on the server, so every recording before the last leaves its block behind. The extern declaration of EncodeTurboJPEG takes the output buffer as `out System.IntPtr bOut`. That tells the interop layer and any reader that the incoming value does not matter and that the native side only reports back where it put the JPEG. The encoder actually compresses into the caller's preallocated block and may replace it with a larger one when a frame does not fit. The doc comment on the field describes the output-only view, which is part of why the allocation looked disposable.

I am changing the parameter to `ref` in both the declaration and the call site, so the existing block goes in and any enlarged one comes back into the same field. In InitializeRecording I free the old block before allocating the new one. On the first recording the field is still zero, and freeing a zero handle should do nothing. I prefer freeing and reallocating here over checking whether a block already exists: a block the encoder enlarged is larger than 35000 anyway, and this keeps one owner and one path. Whether the encoder's own reallocation is compatible with FreeHGlobal on each platform still needs a look on the native side.

The field comment has to describe this lifecycle. A test would drive several start and stop cycles and check that frames still encode, including one larger than the initial block.